The test FailedLoadLetsTheNextCallerLoadAgain does not really check that a caller can load again after a failed metadata load. Its second attempt goes through a different loader, with a continuation tacked on, and it blocks synchronously. The test should retry LoadTableMetadata itself, time out cleanly, and confirm the retry fails instead of hanging.

Right now the test disposes the StandIn, makes one LoadTableMetadata call that fails, then runs LoadIndexMetadata on a background task and chains a LoadTableMetadata call onto it with ContinueWith. It blocks on second.Wait with a 60-second limit. The assertions sit inside the task bodies, so a wrong outcome from the index load is lost behind the ContinueWith, and one from the table load only shows up as an exception surfacing out of Wait. Going through the index loader also muddies the question being asked, which is whether a failed table load blocks the next table load. And the ContinueWith runs no matter how the first task ended, which makes the chain awkward to reason about.

I want one retry of LoadTableMetadata on Task.Run. The method becomes async Task. I race that retry against Task.Delay of 60 seconds using Task.WhenAny, so a hang produces the existing message and no thread blocks. After that I use ThrowsAnyAsync on the retry task, because the connection string still points at a dead server and the load has to fail rather than hand back a cached result.